The question entry form has several faults. Editing a question ignores a change of chapter, so the question stays filed under its old chapter. After a save, the row-count label still shows the previous search's count, not the list now on screen. The Multiple Response check boxes for options 6 to 8 do not sit beside the options they record, so ticking the box next to option 6 sets the wrong answer. Under Mono, both Clear buttons can leave a chapter or search filter selected. All of these should behave as a user would expect, with tests that hold them in place.

The save handler already reads `chap_id` from `cmbChapter`, but the update branch taken when `QID > 0` never writes it. A comment there says updates keep the original chapter, and only the insert writes `Chap_ID` and `Date`. If a user opens a question to edit and picks another chapter, the choice is silently dropped. I want the update to write `Chap_ID` as well, while keeping the date and row identity untouched. In the edit test I re-pick the chapter before saving and assert that the row's `Chap_ID` equals it. The test only passes if the update actually sends the column.

After a save the handler calls `TopTenRecordFill()` and `ClearData()`, which refresh the grid, but `lbCount` is left as it was. To expose this, the all-types save test first runs a search with `txtSPoint` set to "99". That probably leaves the label holding the search's count. After each save I assert that `lbCount` matches the grid's row count. The fix is to set the label from `dgvQuestions.Rows.Count` right after the refill.

The check boxes in `panleChk` are placed out of order. `chkans7` sits at the height `chkans6` should have, and `chkans6` sits lowest, where `chkans8` belongs. The box a user sees next to option 6 is therefore not the one the save reads for ANSWER6. I can't write the test by control name, because the names are exactly what is wrong. Instead I add a helper that finds the check box whose `Top` is closest to the `rtOp` box for a given option, measured relative to the panel. Ticking the boxes beside options 6 and 8 must then store True, False, True in ANSWER6, ANSWER7 and ANSWER8. The designer fix moves the locations and tab order so that 6, 7 and 8 run top to bottom.

For the two Clear buttons, the code comment describes the Mono behaviour: setting a data-bound ComboBox's `SelectedIndex` to -1 from a later item lands on the first item instead of clearing it. The simplest fix that follows the existing pattern is to set -1 a second time. I'll do that for `cmbChapter` in the entry Clear, and for `cmbSStd`, `cmbSSub` and `cmbSChepter` in the search Clear, with a comment so nobody removes the apparent duplicate. Rewriting the binding would be a heavier change than the problem needs.

The tests have to put each combo on a later item, or the bug never shows. For the search Clear, I select `Std2` in `cmbSStd` before clearing, then assert that all three search combos are at -1. The entry-form Clear test inserts an extra chapter under the subject and picks that newest `Chap_ID`, so the chapter combo is not sitting on its first item when cleared.

Some details still need checking. The stored `Chap_ID` type should match what `Chap` boxes to, so I compare as objects. The extra chapter row has to fit the CHAPTER table's column order. The search Clear test's existing assertions on active-row count and `lbCount` should keep holding once the combos really reset.